The admin password page in Solsabex.Web.Super names its confirm-password validator field `SureAdminPassalidator`, with the "V" missing. That breaks the `...Validator` pattern its sibling controls follow. It is part of a wider spelling cleanup across the Super admin code-behinds, so names should read correctly and stay consistent.

In this code-behind the `RequiredFieldValidator` paired with the `SureAdminPass` textbox is declared as `SureAdminPassalidator`. It is used in the branch where `adminpass != sureadminpass`: that branch hides the validator and shows `SureAdminPassTip` with the mismatch message. I'm renaming it to `SureAdminPassValidator` to match `AdminPassValidator`. I'm keeping it to a rename only. The mismatch logic, the focus call and the message text stay exactly as they are.

The protected field is probably bound by ID to a control in the page markup, so the markup's validator ID must change to `SureAdminPassValidator` as well. If it doesn't, the field stays null and the mismatch branch throws. I still need to check the .aspx, and any designer file, for the old ID. The same check applies to the sibling renames in the cleanup, such as `adminpassword`, `TagNameValidator`, `AddContent` and `EditContent_Click`, whose markup IDs and OnClick handlers need updating too. A quick manual check is enough: submit mismatched passwords and confirm the tip appears with no null reference.